The model container cannot currently be covered by unit tests. Freshly constructed faces and parts start without usable collections, and the material equality check compares diffuse, emissive and ambient colours through channel accessors that no longer match how the colour type exposes red, green, blue and alpha. I want the library to build and behave correctly so that tests can exercise vertex sharing and face merging. Those operations depend on materials comparing equal exactly when their colours agree channel by channel, with a null colour still matching any colour.

The material comparison checks the diffuse, emissive and ambient colours one after another. For each pair where both sides are non-null, it returns false as soon as one of the four channels differs. It reads those channels as Red, Green, Blue and Alpha. The colour type is probably meant to be read through R, G, B and A, and the tests construct colours as VMColor(red, 0, 0, 1) and expect materials to be told apart by that red value. So the comparison has to use the same channel names as everything else. Otherwise it either fails to build or relies on accessors I would need to confirm still exist and return the same values.

The fix is a straight rename of the twenty-four channel reads. I am not reshaping the method: the null handling, where a null colour on either side matches anything, and the early return on the first mismatch both stay as they are. I could delegate to an equality method on the colour type. However, that would fold the null-matches-anything rule into a separate place and could change semantics elsewhere, so I keep the explicit per-channel checks. Floats are still compared exactly, which is what the callers currently get. Alongside this, VMFace and VMPart gain constructors that initialise their lists, and VMPart starts with isSameMaterial set to true, so AddFace works on a new part. I still need to search for any other code reading the long channel names.

A test should pin down that two materials differing only in red compare unequal, and that identical colours compare equal. Through the merge tests, it should also confirm that faces sharing one material object keep that exact instance after vertex sharing.